The DDS client's restart timer is fragile. When restart requests arrive from several threads, or the timer is cleared while a request is in progress, two timers can be created, or the code can throw on a null timer. A call to clear the timer when none exists also crashes. The restart should be scheduled once, fire once, and tolerate repeated or overlapping requests and clears.

Right now OnRestartRequiredEvent does an unsynchronised null check on m_timer, creates a Timer if it is missing, and then calls Change(1000, 1000). That gives a one-second periodic timer. It is only one-shot in practice because the callback disposes it first. KillRestartTimer calls m_timer.Dispose() and then nulls the field. Nothing guards it, so calling it when no timer exists throws a NullReferenceException. Events raised on different threads can race in the check-then-create step and leak a second timer. A clear that lands between creation and Change can also leave Change running on a null field.

I'll add a private readonly lock object and wrap both methods in it. That way creation, rescheduling and disposal are atomic with respect to each other. I'll also make KillRestartTimer null-safe. I'm changing the period to Timeout.Infinite so the one-shot intent is explicit rather than depending on the callback disposing first. Tests should check three things: concurrent restart requests produce one timer, KillRestartTimer is a no-op with no timer, and the callback fires only once.